The control-collection extension helpers, such as CheckRadioButtonIsSelect and ClearRadioButtonSelect, loop with an untyped variable and then cast it by hand through throwaway temporaries. This makes simple code noisy and harder to read. The same clutter appears elsewhere in the project. The wanted outcome is tidier, more direct code with exactly the same behaviour.

Right now each radio-button helper walks ctrlcollection.Controls as `var item0`, which is typed as object because the collection is non-generic. It then copies that into a Control through an explicit cast, and only after that tries `as RadioButton`. The intermediate Control is used for nothing else. I can type the foreach variable as Control directly. C# inserts the same cast, so a non-Control entry would still throw InvalidCastException just as before. Then I take `as RadioButton` straight from it. The null check and the Checked test or reset stay unchanged, so return values and side effects are identical.

The checkbox helpers follow the same pattern and get the same treatment. I also fold the redundant temporaries into direct returns in the cast helper and the year-conversion helpers. Their parsing, and any exceptions from int.Parse, are unchanged. Tests should pin down that each helper returns true only when some direct child is checked, and that clearing unchecks every matching child.